When two things of the same positive level are compared for merging, the check asks the extra combine condition about the current level. Combining actually produces the next level, and that is the level CombineThing checks. So the merge preview and the real merge can disagree. The preview should judge the level a merge would create.

Right now, when ts[index] equals ts[otherIndex], the method rejects levels at or above MaxLvl. It then calls CanCombineThingOtherCondition with ts[index], the level the things have now. A merge of two equal levels yields ts[index] + 1, and I expect CombineThing checks the condition against that resulting level. If the hook is something like "is the next level unlocked", the current code can allow a merge that CombineThing then refuses, or refuse one that would succeed. The fix is to pass ts[index] + 1, and to reword the comment so it says the merged level is what gets checked.

I keep the MaxLvl guard before the call, so the condition is never asked about a level past the maximum. I should still confirm that CombineThing really evaluates the incremented level. A test should use a condition that accepts only a specific level. It should then check that two things at one level below that are mergeable, and that two things already at that level are not.